calculateRealPosition returns a position one whole cell further on when snapping is turned off (tolerance 0) but the cell size is not. With snapping off, the position should come back exactly as given, so objects stay where they were placed.

Today the method starts from pPosition + pOffset and snaps only when both pTolerance and pOffset are non-zero. If pOffset is 0, adding it changes nothing, so the only broken case is pTolerance 0 with a non-zero pOffset. In that case the caller gets its position pushed forward by a full cell, even though no snapping was asked for. The snapping path is tied to pPosition % pOffset, and the doc example (100, 64, 8 gives 104) works from pPosition itself. So the added offset fits only the fallback. I will start result from pPosition and update the summary to say that a zero argument returns the position unchanged.

I am fixing the initial value instead of handling the zero case in callers, because the fault is in this method and every caller needs the same answer. Callers that may have subtracted pOffset to undo the jump still need a look. Tests should check that (100, 64, 0) and (100, 0, 8) both return 100, and that (100, 64, 8) still returns 104.